Rebuilding the mission catalogue from a server reply is fragile. If the same level index appears twice in one category, the duplicate is not caught and the rebuild throws. If one category has no slots, the whole parse stops and later categories are never read. Reward pool values too large for an int fail to parse. Decimal attributes such as version, minimum bet and collect or jackpot numbers are read with the device culture, so they break on locales that use a comma for decimals. Duplicates should be logged and skipped, empty categories passed over, and every value parsed the same on every device.

The rebuild walks each response element and then each slot node inside it, building a MissionInfo and filing it into a per-category sorted dictionary. Both the coming-soon branch (when IsCome is set) and the normal branch try to guard against repeated indices by checking m_MissionDic.ContainsKey. The existing comments say that m_MissionDic is only refilled after the loop. So during parsing it holds the previous catalogue, or nothing, and never the entries just added to the category dictionary. A second slot with the same Index in one category gets past the check, and the per-category Add then throws. The same goes for a stale index from the last catalogue: it can be flagged as a duplicate even though the current reply is clean.

I'll fix this by checking the dictionary that actually receives the entry. The category is picked from m_MissionType, with "0" through "3" mapping to m_MissionDic0 to m_MissionDic3. A small helper can make that same choice and ask ContainsKey, and both branches can call it, so the rule lives in one place. I could instead fill m_MissionDic inside the loop. But code after the loop rebuilds it on purpose, and I don't want to change when or in what order that happens. Checking the target dictionary is the smallest change that makes the guard correct. If m_MissionType is anything else, the helper finds no dictionary and reports no duplicate. That needs a look: such a type probably doesn't store into a category dictionary at all, so no collision can happen there.

The second problem is the early exit when slotNodes.Count is 0. Inside the per-element loop, a return ends the whole method, so one empty category silently drops every category after it. The catalogue is left half-built. The summary comment already describes the intended early return for an empty root or a reply with no slots elements at all, and that check sits before this loop. The per-category case should be a continue, so only that element is skipped.

The third problem is RewardPool, which is read with int.Parse. Pool values can exceed the int range, and then the rebuild throws. Switching to long.Parse means the RewardPool member must hold a long. I still need to confirm its declaration and any readers that narrow it back to int.

Then there is culture. Every float.Parse here uses the current culture: NeedVer from "sv", MinBet from "mb", the IconBet keys, AllTopCollectNum and NowTopCollectNum, the AllJackPotBet entries, and IconBonus. The server sends dot-separated decimals. On a device whose culture uses a comma, these either throw or read the wrong value. Passing CultureInfo.InvariantCulture to each call fixes that. The int.Parse calls take no decimal separator, so I'll leave them alone. If other float parses in this method sit in parts I'm not editing, they need the same treatment, so I'll scan the rest of the file.

Tests should pin down several cases. A reply with two slots sharing an Index in one category should log the duplicate error and not throw. The same Index in two different categories should not be flagged. Indices from a previous catalogue must not count as duplicates on a fresh rebuild. An empty category between two populated ones should still leave the later category parsed. A "p" value above the int maximum should parse. And "sv" and "mb" values such as "1.5" should parse to 1.5 with the thread culture set to one that uses a comma decimal separator.